When max energy is raised, the player's current energy also goes up by one, even if it is already at its maximum. That leaves the player holding more energy than the allowed maximum. Current energy should rise by one but never go past the max.

In increaseEnergyMax, energyMax goes up by one only when an ActiveSkill exists and energyMax is below 6. When that happens, the upgrade particle is also restarted. After that, the method always increments the backing field energyNow directly. Because the field is written directly, nothing clamps the value. If there is no skill, or energyMax has already reached 6, energyNow can end up above energyMax.

I'll send the increment through the EnergyNow property instead, as EnergyNow += 1. The property setter then does the bounding, so I don't add a second Min check here. The setter probably also does other bookkeeping such as UI updates. This relies on the setter clamping to energyMax; if it doesn't today, that setter needs the clamp, and I'll check it along with other direct writes to energyNow. I'll update the comment to match.

A test should cover two cases. First, with energyMax at 6 and energy full, a call leaves both values at 6. Second, with no skill, energy below the max rises by exactly one.